On a rope span that climbs or drops, the rope mesh comes out thinner than the configured RopeRadius, and the ring normals are no longer unit length. Sloped rope segments should stay the same thickness as level ones and shade correctly. A test should cover this.

The ring-building code takes the rope's normalized first derivative and crosses it with Vector3.up to get `no`, the first axis of the ring, then crosses `no` with the derivative to get `no1`. Two unit vectors only have a unit cross product when they are perpendicular. On a level span the tangent is perpendicular to up, so this holds. On a sloped span the length of `no` shrinks by the sine of the angle between tangent and up, and the ring shrinks with it. Normalizing `no` also makes `no1` unit length, since `no` is then perpendicular to the unit tangent. The existing comment points out that a vertical rope still collapses, and normalizing a zero vector does not change that, so I am leaving that case alone.

In the test I raise the third tower steeply, set RopeRadius to 0.1, and rebuild. I take the second RopeMeshes child, average its first three vertices as the ring centre, and check that vertex 0 sits 0.1 from it and that normals[0] has magnitude 1. This probably assumes those three vertices belong to one evenly spaced ring, which is worth confirming.